The three Pridanex enums (adapter type, heater head position and temperature sensor) each have a fallback member that the raw-integer setters use when an incoming ID has no matching member. That member is currently called Unknown. We want it to be called Undefined instead, so the name says what actually happened: the value is not defined in the enum. Every setter that falls back, and the comments explaining the write-back behaviour, should use the new name. The behaviour itself should stay the same.

Today the setters for AdapterResID, the head position and the sensor all follow one pattern. Each stores the raw int in its backing field (_adapterResId, _headPos, _sensor). Then, if the matching enum property does not already equal that value, it assigns the enum. It uses Enum.IsDefined to pick either the cast value or the Unknown fallback. The comments explain that the enum setter then writes the field back to (int)Unknown, so an unmatched ID reads back as the fallback's integer rather than the ID that was set. The fallback is called Unknown, but it only ever stands for "not defined in the enum". So renaming it to Undefined makes the name match the Enum.IsDefined check that chooses it.

This is a rename of the enum member, not a new one. Keeping Unknown next to a new Undefined would leave two fallbacks and make callers guess which one to use. So in this file I replace the three fallback references and update the comments to say Undefined. I keep the explanation of the write-back unchanged, because the round trip through the enum setter still happens. The enum declarations themselves, and any other code that names Unknown, are in other files. Those need a look, including any serialised or persisted form that might store the member name rather than its number.

A test should set each of the three raw properties to an integer with no enum member. It should assert that the enum property becomes Undefined and that the raw property reads back as (int)Undefined. A valid ID should round-trip unchanged. If the renamed member keeps its old numeric value, existing stored integers keep their meaning, and that is worth checking too.